When a ticket search by date fails, for example because the server cannot be reached, the counter screen shows nothing. The list stays as it was and the operator gets no sign that the query failed. The failure should be logged and reported on screen with an error message starting "Lỗi: ", while the form stays usable. Two smaller problems need fixing at the same time. The ticket panel must still show at least one column of cards when it is very narrow. The ID-card scan dialog should be released once it closes, rather than piling up each time the operator scans.

The date search validates the range on the UI thread, then starts a fire-and-forget Task.Run. That task calls QuayVeBll.ListTicketByDate, assigns ListTicket and marshals LoadTicketOrderFromDatatabse back through Invoke, guarded by IsHandleCreated and !IsDisposed. Nothing catches exceptions inside that lambda. If the query throws, the exception ends up on a task nobody observes. The operator sees the old list and no message. The rest of the form already logs through GlobalData._log.Error and shows a message, so this path is the odd one out.

I will wrap the whole body of the task in a try/catch rather than moving to async/await. That keeps the existing fire-and-forget shape and the handle guard. The catch logs the exception, then uses the same guard before Invoking a MessageBox with "Lỗi: " + ex.Message. The guard matters because the form may have closed while the request was in flight, and showing a box on a disposed form would only throw again. The order inside the try also matters. ListTicket is assigned only after the query returns, so a failed query leaves the previous ListTicket in place and does not clear it. An exception raised while the panel is being redrawn inside Invoke also reaches this catch, which is acceptable.

In LoadTicketOrderFromDatatabse the column count is the panel's client width divided by buttonWidth + _margin. A panel narrower than that gives 0 columns, and the row calculation, which rounds the ticket count up over the columns, probably divides by that 0. Clamping the count with Math.Max(1, …) keeps one column as the floor. The designer width of 889 still gives 4, and the doc comment should say "at least 1". Separately, btnQuetCCCD_Click creates frmPrintCCCD3 and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so a using declaration fits. _CCCD and DialogResult are still read before the method ends, so they stay available.

The test should first keep the refused over-two-days case as it is. Then it should pick a valid range, point QuayVeBll.AdminApiUrl at an address that cannot be reached, and run fnTracuuTicket_Click. Because the report arrives asynchronously, it has to wait until the message appears and then assert that the text starts with "Lỗi: ". After that it must restore the URL so later tests are not affected. The narrow-panel clamp and the dialog disposal are harder to observe. They probably only need a look rather than a dedicated test.